The angle and parallel-line helpers are called by bare name from several classes: IsParallel, IsSameAngle and IsSameAngle1, in the wall-adjustment code, the girder, pole and text-matching classes, and probably elsewhere. Nothing at the call site says where these helpers live or which version is meant. We want every call to name the shared geometry module that owns these comparisons, so that readers and the compiler resolve them the same way everywhere. This matters because a duplicate or similarly named helper could otherwise be picked up silently. Behaviour must stay exactly the same.

In AdjustClass.Parallel the routine first leaves early if IsParallel reports the two segments are not parallel. It then checks which endpoints are shared. For each of the four cases it computes both line angles running from the far end toward the shared point, and calls IsSameAngle1 to decide whether the walls overlap. If they overlap and the first line is at least as long, the old wall is deleted with DeleteObj(fid). Otherwise the old wall is cut back. All of these helper calls are unqualified, so which IsParallel or IsSameAngle1 gets used depends on whatever module or import is in scope.

The other classes show the same pattern. MCDChangleClass, ComGirderClass and PoleChangleClass call IsParallel, IsSameAngle and IsSameAngle1 by bare name. I want every one of them to go through ComponentMath explicitly, so the owner of these comparisons is plain at the call site. I could add an import at the top of each file, but that still lets a same-named helper in another module win or clash. Qualifying each call pins it to one place and reads the same in every file.

Nothing in the logic changes here. The arguments stay in the same order, GetLineAngle still gets the same point pairs, and the length comparison with >= and DeleteObj(fid) stay as they are. IsSamePoint, GetLineAngle and CalcDistance remain unqualified, and I am leaving them alone for now. Before this compiles I need to confirm that ComponentMath exposes IsParallel, IsSameAngle and IsSameAngle1 as public shared members or module functions, with the same signatures and tolerances as the versions the bare names resolve to today. I also need to check whether old copies elsewhere should be removed once every caller is qualified. Other unqualified callers in the project probably need the same treatment, and I should search for them.

For tests, I want to pin down that Parallel behaves identically. Non-parallel lines should change nothing. Two collinear walls sharing an endpoint and running the same way should delete the old wall when the new one is at least as long, and cut it back otherwise. Two walls meeting end to end in opposite directions should be left alone. Each of the four shared-endpoint branches should get one case.